The tests build screens by hand, each in its own way. The share screen is a bare GameObject under a fresh Canvas. The map test reaches into App.Map() only for its levels. Because of this, nothing checks that the map's scroll area sits at the screen's scale, and every test repeats scaffolding that can drift from how the real screens are set up. I want screens built one consistent way, and I want the map test to confirm the scroll area's scale.

Right now the share test makes a "ShareGui" GameObject, sets it inactive, parents it under a new "Canvas" and adds ShareGui. That hand-rolled setup is probably what App.Screen<T>() already does for OpinionGui, SetPasswordGui and the other screens, so I'll call App.Screen<ShareGui>() with no parts. That keeps the share screen on the same path as the rest. The test still only waits for ShareGui.Shared to be set, so its assertion doesn't change. I still need to check that App.Screen with no arguments builds the screen inactive under a canvas, the way the manual code did.

In the map test, App.Map() gives back the map along with its Levels today. I want the map object itself as well, so the test should deconstruct the helper's result into map and levels. Once the places show, the test should assert that the "mapScrollRect" child's localScale.x equals 1 to two decimals. That pins down that, on a screen with the design's aspect ratio, the scroll area isn't rescaled. Other ratios aren't covered by this test.